The measurement-line parsing in this device code uses cryptic one- and two-letter local names (ss, v, l). That makes it hard to tell which column holds what. Readers should be able to see at a glance that each line holds a voltage and a level, with no change in behavior.

The loop that handles each non-empty line splits it on ';' into ss. It then parses the first two entries as doubles into v and l, using NumberStyles.Any and the en-US culture. If there are at least two fields and both parse, it adds a new Measurement(v, l). If not, it falls into the else branch. The logic is fine. What the names hide is what those two values mean. Passing them straight into the Measurement constructor suggests they are a voltage and a level, so I want the locals named fields, voltage and level.

This is a pure rename inside one block. I leave the split character, the field-count check, the parse options, the culture, the argument order and the else branch exactly as they are. Nothing outside the block uses these locals, so nothing else has to change. Any existing parsing test should pass as it does now. If there is none, one worth having would check that a line like "1.5;2.25" gives a Measurement with those two values, and that a line with fewer than two fields or non-numeric text goes to the else path.